In the admin API clients, every success branch builds an ApiResult into a temporary `result` variable and then returns that variable on the next line. This adds noise across many methods. The success paths should return the constructed result directly so the clients are shorter and easier to scan, and behaviour must stay exactly as it is.

Today each success branch in AdminContentApiClient checks response.IsSuccessStatusCode, news up an ApiResult of the right DataSourceResponse type with true and the status code, sets Result from response.Content with the null-forgiving operator, stores it in a local named result, and returns it. The local is never read anywhere else, so it only adds two lines per method. I plan to return the object initializer expression directly. I considered a shared generic helper to build the success result. Because Utils.GetErrorResponse handles the failure side, that would be the obvious parallel. I am not doing that here, since the goal is a purely mechanical tidy-up and not a new abstraction.

The semantics stay identical. An empty body still comes through as a null Result, and the failure path still goes through Utils.GetErrorResponse. AdminUsersApiClient has the same pattern in its wallet and token methods, so I am updating it too. In the method that assigns Utils.JwtToken before building the result, that assignment must stay ahead of the return. Existing tests that assert success flag, status code and Result content should keep passing unchanged.